The rider view code is harder to read than it should be. The rear pivot repeats the swingarm pivot's numbers instead of using the existing value. A loop variable called "local" actually holds part info. The patrol bike is recognised by a bare model number 15. I want clearer, self-describing code that renders and behaves exactly as it does today.

`RiderView` already declares a static `SwingarmPivot` of (0, .48, -.15), and `rearPivot` repeats that literal as a separate vector. Nothing keeps the two in step, so a later tweak to one would quietly split them. Initialising `rearPivot` from `SwingarmPivot` gives the same value from a single source. In the shading loop, `local` holds `part.Geometry.Info`, which is not a local-space quantity; renaming it to `info` says what it is. The darkening factors (.86, .87, .88), the "UDC rider mesh" exclusion and the `carried` test stay as they are. The top-speed branch compares `BikeModel == 15`. I'd rather name the patrol model as a constant on `RiderAssets`, probably `PatrolBike`, in line with the other files moving magic numbers onto `RiderAssets`. If that constant doesn't exist yet I have to add it with the value 15.

Every edit here must leave behaviour the same. The catalog clamp `Mathf.Min(BikeModel, 14)` and the fixed 150 mph stay, so I'm keeping the comment about model 15. I'm deliberately not making `rearPivot` static or merging it into `SwingarmPivot`. Its other uses probably need a look first, so it stays an instance field. A test should pin down that model 15 still reports 150 mph and other models use the catalog mph. It should also check that `rearPivot` equals `SwingarmPivot`, and that carried or animated parts other than the rider mesh still get the scaled shade.